The shared base for the SMS and MMS compose form regions has placeholder versions of mapping the item to a message and of the outbox, and both return null. A new form that forgets either one compiles fine and only fails when the user sends. Such an omission should be caught at build time.

MobileComposeForm holds the shared recipients, the "To" picker and Send, which moves the item to its outbox and hands the message to the SendingManager. Map and Outbox are virtual and return null by default. A subclass that leaves either out inherits a silent null. Send then gets nothing to send, or no folder to move into, with no warning when it compiles. Because the base form is a plain public class, it could also be instantiated directly even though it cannot really do anything on its own.

I'll make the class abstract and declare Map and the Outbox getter abstract, with doc comments saying what each must return. Map's summary still says null means there is nothing to send, so Send's handling of a null message stays. Each concrete form, SMS and MMS, probably already overrides both and needs a look to confirm. Anything that creates or designs the base form directly would now fail and needs checking. What counts as proof is a clean build with both subclasses.